The Simon Says encounter still needs the target to step the last half metre toward Simon before the game starts. Simon should roll all the way up to a player who stands still and begin on his own. The failure moment and the bystander view also need defined behaviour. When the target fails, their spotlights should turn red and then go dark under a heavy darkness-and-vignette effect. Other players should see a single spotlight hanging over the target for the whole encounter, without the target's own focus effect, and it should go away when the encounter ends.

Today the `Meet` helper shows the gap I want to close. It waits up to 15 seconds for Simon's agent to stop within 4 m of Player0. It then pushes the player 0.5 m toward Simon and expects `ZONING_IN` within 2 seconds. So the encounter only starts if the player takes that last half step. I want Simon to close the distance himself. With that in place, the helper just waits for `ZONING_IN` within the same 15-second budget and returns Player0 untouched. The player stays still, as the round setup intends. If the approach logic stops short, this helper fails loudly and every test built on it fails with it.

The load test also asserts a `[NetcodeInit]` log line. That line carries a count of every `RuntimeInitializeOnLoadMethod` method in the plugin assembly. This check doesn't belong in a test about loading and registering Simon with DawnLib. It probably breaks as soon as RPC initialisation is handled differently. I'm dropping it and renaming the test to what it now checks: the plugin is in the chainloader, and the enemy is registered with its hostile, mechanical, medium and alarm-immune tags. Once it goes, the reflection-based usings in this file may be unused, so they need a look. The LINQ usings are still needed by the new tests.

On failure, the target currently has no clear visual payoff. I want the spotlights over the target to snap to a deep red, (1, 0.06, 0.04), and then shut off shortly after. The screen should sink into a focused darkness: a volume whose profile has a colour adjustment with post exposure at -4.8 and a vignette at 0.9. A test should pin this down. Start the round, meet Simon, wait up to 60 seconds for `FAILURE`, and collect the lights from every `SpotlightController`. It should expect exactly two, both red, all disabled within 2 seconds. It should then read the values straight off the named darkness volume's shared profile. Exact colour equality is intentional: the red is a fixed value, not a lerp target.

Bystanders matter too. A second player watching shouldn't get the target's darkness overlay. They should see a single observer spotlight placed over the target. It should match the target in X and Z and sit more than 2 m above them. For the test I switch `localPlayerController` to Player1 before meeting. Then I assert that no `SimonSaysFocusEffect` exists, that exactly one spotlight exists and is enabled, and that it sits at that position. This catches the case where the focus effect leaks onto whoever happens to be local rather than the target.

Cleanup is the edge case I care most about. The observer spotlight has to be destroyed when the encounter ends, whether by success or failure. A light left floating over a spot in the facility would be a confusing leftover. The bystander test waits up to 60 seconds for the spotlight reference to become Unity-null.

Beyond the tests, the runtime side has to change to match. Simon's approach must carry him into `ZONING_IN` without player movement. The failure sequence must recolour and then disable the target's lights and enable the darkness volume with those values. A bystander path must spawn, position and destroy the observer spotlight. The existing tests that call `Meet`, like the one ending with the Simon object gone and Player1 alive, should keep passing with the simpler helper. That is worth rechecking once Simon closes the gap himself.